The UM-SAC correspondence screen has local variable names that do not follow our C# conventions and make the code harder to read. One is `srvFichierIMport`, with a stray capital I. The other is `_ListeSa`, which has an underscore prefix and an uppercase letter, the style we reserve for private fields, and it appears in more than one method. Please clean these names up so they read as ordinary camelCase locals and can't be confused with class fields. Behaviour must not change. This is part of a wider naming tidy-up across several Aramis screens.

In this form's initialisation, a local `FichierImportSrv` instance is stored in `srvFichierIMport`. It is used once, to fetch the import file with id 1 for `ifUmSac.FicImport`. Further down, two methods each declare a local `List<SA>` named `_ListeSa`. The first is the one that runs when `rdbSaisieManuel` is checked. It walks `dataGridView1.Rows`, adds an `SA` per row, passes the list to `umsacsrv.ControleListSA`, and later to `_srvSa.MAJUmSAC`. The second builds one `SA` per UM returned by `_srvRhs.RecupererUm()` and binds that list as the grid's `DataSource`. Neither variable is a field. The leading underscore is misleading, because the class really does have underscore-prefixed fields such as `_repTrav`, `_dsControl` and `_srvSa`, and `_ListeSa` looks like one of them.

The cause is only inconsistent naming, so the fix is a rename. I'll use `srvFichierImport` and `listeSa`: camelCase, French like the rest of the code, and no prefix. I could turn `_ListeSa` into a real field, since both methods build a list with the same name. But they build it independently and never share it. A field would add state and tie the grid binding to the manual-entry save path, which is a behaviour change nobody asked for. Keeping them as locals is the right choice.

Each method has its own local, so I have to rename every use inside each one and miss none. In the manual-entry method that means the declaration, the `Add` inside the loop, the `ControleListSA` call and the `MAJUmSAC` call in the else branch. In the grid-filling method it means the declaration, both `Add` calls in the if/else, and the `DataSource` assignment. If I leave one old reference behind, the compiler catches it because the old name no longer exists. I should also check that `listeSa` doesn't collide with any existing member or local in these scopes. I'll also keep the casing consistent between the two methods, since they do parallel work.

The same sweep touches neighbouring screens. On the transmission screen, `ePOPMove_Env` becomes `ePMSI_Env` to match `ObtenirEnvironnementPMSI`. The SA lists there get names that describe their content. On the PMSI import screen, there are stray double semicolons, a redundant `Convert.ToInt32` around an int sum, and a declare-then-assign. That screen also has a `FichierImporte` array whose name clashes with the `fichierImporte` string, and it becomes `fichiersExtraits`. None of this interacts with this form.

There is no new logic to test. The checks are that the project builds and that the UM-SAC screen behaves exactly as before. The grid should fill with one row per UM, with the FINESS set. A manual save should still run the control, write the `_SYNTH.csv` report next to the configured `RAPPORT_UMSAC` path and update the correspondences. Fichier 1 should still load into `ifUmSac`.